The value-type wrappers in GetTimelineResponse (the PostsLength, AnnouncementBar and DescriptorsLength getters) pass the exception slot to il2cpp_runtime_invoke by ref. The runtime binding is moving to an out parameter for that slot, which leaves these call sites out of step with it. The same mismatch exists in the sibling response and event wrappers. I want every such wrapper to build against the updated binding and to keep behaving exactly as before: the same values returned, and native exceptions still surfacing as managed exceptions. Nothing about the getters' public shape should change.

Each getter in GetTimelineResponse follows the same steps. It takes the native pointer for `this` with Il2CppObjectBaseToPtrNotNull. It sets a local `exception` to default and leaves `args` null. It then calls il2cpp_runtime_invoke with the method info pointer and with `il2cpp_object_unbox(self)` as the instance, because the type is a value type. The exception slot goes in as `ref exception`. Afterwards the getter calls Il2CppException.RaiseExceptionIfNecessary and turns the result into the return value. For PostsLength and DescriptorsLength that means dereferencing the unboxed int. For AnnouncementBar it means wrapping the result in an Il2CppSystem.Nullable of AnnouncementBar.

The binding treats the exception pointer as something the native call writes rather than reads, so an out parameter describes it more honestly. In C# a call site has to use the same modifier the parameter declares. Every `ref exception` therefore has to become `out exception`, or the wrappers and the binding disagree.

I could keep a ref-taking overload in the runtime so no caller changes. I don't want two entry points for the same native function, though, and that overload would hide the real contract. Editing the call sites is mechanical and keeps every wrapper written the same way. That consistency matters because the change runs across many generated files: GetDescriptorsResponse, FindFriendsResponse, FurnitureUseEventV2, GetRoomDirectoryCategoriesResponse, SetAdIdentifiersResponse, a type in Il2Cppfbs.game, and probably more. I still need to search for any other `ref` use of il2cpp_runtime_invoke so nothing is left on the old form.

The local is still initialised with `= default` before the call. With out that is redundant but harmless, so I'll leave it and keep the edit as narrow as possible. Everything else stays as it is: unboxing `self` for the instance pointer, the null `args`, the order of the exception check before reading the result, and the result conversions. The only real edge case is a native throw. The binding must still write the exception pointer in that case, so that RaiseExceptionIfNecessary sees a non-zero value. That part of the binding needs a look as part of the signature change rather than being assumed.

To verify, the project has to compile against the binding with the out signature. Beyond that, a test should call PostsLength and DescriptorsLength on a populated GetTimelineResponse and check they return the native counts. It should also read AnnouncementBar both when the bar is present and when it is absent. Finally, it should pin down that a method which throws natively still raises a managed exception and does not return a garbage value.